When a broadcast column model file cannot be read, the program is supposed to fall back to a default model chosen by the folder the file sits in. A model stored in the MT3 broadcasting folder gets the MT default instead of the MT3 one. The reason seems to be that the MT folder name is contained in the MT3 one, so the MT test wins first. The other broadcasting types could in principle hit the same kind of overlap. Each folder should get its own default model, so operators get the right columns without fixing them by hand.

Today, when XmlSerialiser.Lire returns Nothing, Broadcast takes a directory string from Fichiers.ObtenirRepertoireSousChaine(fichier, "Config"). It then checks, in order, whether that string contains REPERTOIRE_MODELE_BROADCASTING_MT, MT3, NT, DISTANCE or CHAMPIONNAT, and falls back to GetDefaultModelePassage. It uses plain IndexOf with no boundary. The MT name is probably a prefix of the MT3 name (something like "BestLap" against "BestLap3"). If so, a path under the MT3 folder also contains the MT name, and because the MT branch comes first, GetDefaultModeleMT is returned. Reordering the branches would fix only this one pair and stays fragile. I prefer to match whole folder names.

I will take the file's own directory, cut at the last "\" and keeping that separator, and search for each constant followed by "\". Then "…\BestLap\" cannot match inside "…\BestLap3\". Using the real directory instead of the helper's result also guarantees the trailing separator is there. What the helper returned exactly still needs a look, but I no longer depend on it here. If the path has no backslash, LastIndexOf gives -1 and Substring(0, 0) gives an empty string, so every test fails and the Passage default applies, which is a reasonable outcome. I have to check that none of the constants already ends with "\", or the doubled separator would never match. The match stays case-sensitive, as it is now.

A test should point the reader at a missing or unreadable file in each broadcasting folder, and check that it gets the matching default. The key case is MT3 giving the MT3 model, not the MT one. It should also check that a path outside all of these folders, or one with no separator at all, falls back to the Passage model.